ApiResult is defined twice in the telmeRex.API.Shared.Models namespace: once as an internal class and once as a public one. Both carry the same fields, constructors and Code/Message/Details rules, and the two can collide or slowly drift apart. I want one public ApiResult with its state and behaviour split cleanly across files, and nothing duplicated. Callers must see no change in behaviour, including the Code formatting and Result unpacking.

Right now this file has an internal ApiResult with its own copies of _statusCode, _extendedCode, _code and _message. It has the ObjectResult, StatusCodeResult and message/details/code constructors, and the Code, Message and Details properties, followed by Content and whatever comes after it. The public ApiResult in the other file holds the same state and constructors, plus its own Content, ToObjectResult, StatusCode and ExtendedCode. Two types with the same name in one namespace are probably a compile clash, and at best they are two sources of truth. I could delete one copy outright. Instead I'll make both parts partial, so each file keeps a clear role. The public file keeps the fields, constructors and properties. This file keeps the behaviour: Content and the members after it. Partial parts must agree on accessibility, so internal has to become public here. Content must exist in only one part. I keep the version here, which compares Details with == null and has no nullable annotations. Its nullability context may differ from the other file's, which is allowed but worth a look.

The same split applies to UserAuthFilter, UserDeviceAuthFilter and IServiceCollectionExtensions. Each loses members such as OnAuthorization and ConfigureHttpClientFactory from its current file, so I still need to check that another part defines them. Otherwise the interface implementations and the service registrations disappear. Tests should pin down that Code gives "400.12", "400.0" and null as described, and that a Result value's status, when set, overrides the status and the Result fills Details. Content should unbox value types and deserialize other types from Details. StatusCode should throw when Code is null or non-numeric.